Loading a campus with an unknown ID crashes with a NullReferenceException instead of yielding null. Separately, when a term is saved, any new date ranges it carries are silently dropped. Both should work: unknown campuses should return null, and new ranges should be persisted.

The campus loader calls FirstOrDefaultAsync on campusId and then filters campus.Terms to years no more than seven years back from DateTime.UtcNow.Year. The comment even admits that an unknown ID gives null there, so the filter dereferences null and throws. I'll return null as soon as the lookup misses and update the comment to match. Callers probably expect null here, but they still need a look to confirm they handle it.

In the term-update loop, each incoming range is matched against matchTerm.Ranges by ID. Ranges that match go through TermDateData.UpdateRanges, and the rest are ignored, so newly created ranges never get added. I'll add unmatched ranges to matchTerm.Ranges. I'll also require range.ID > 0 for a match, so an unsaved range with ID 0 can't pair with some existing entry and is always treated as new. The removal pass after the loop works on a ToArray copy, so it still needs checking that it doesn't then delete the ranges just added. Tests should cover an unknown campus ID returning null, a new zero-ID range being added, and an existing range being updated rather than duplicated.